Two test files each define their own fake playlist item that leaves on a timer. The playlist conversion tests keep a private duplicate just so that a "0" item can stay on screen. I want a single shared helper that covers this case, so the test doubles stop drifting apart.

Today the private nested TimedItem in PreviewTests builds its default transition in CreateDefaultTransitionEvent. With no seconds it uses a "mediaEnd" event, and otherwise a "timeout" event carrying the seconds as its parameter. It has no way to express an item that never leaves. The interactive-conversion test therefore carries its own ShownItem, which returns null for "0" and a timeout otherwise. That is nearly the same class twice.

I will fold the "0" case into TimedItem by returning null before any event is built. I will also make the class internal rather than private, so the other test class can refer to it as PreviewTests.TimedItem. Then ShownItem can be deleted and its three uses switched over. This is better than moving ShownItem, because TimedItem already handles the null/mediaEnd case as well. One thing to check is that no existing PreviewTests test passes "0" and expects a zero-second timeout. PlainPlaylistSwitchedToInteractiveJoinsItsItemsInALoop should keep passing unchanged.